When starting New Game Plus, the player should keep half of their recipe pieces, rounded up. Today an odd count gets rounded down instead: 7 pieces keep 3 and lose 4. Both the confirmation popup's "pieces to lose" number and the actual carried-over count should follow round-up.

In NewGamePlusShop the confirm popup computes amountToStay as Mathf.CeilToInt((int)recipePieces / 2). Both operands are integers, so the division truncates before CeilToInt ever sees a fractional value, and the ceiling does nothing. The comment there even admits this: 7 pieces keep 3 and 4 show as lost. The intent behind calling CeilToInt is clearly to round up. Dividing by 2f makes it a float division, so CeilToInt gets 3.5 and returns 4. That is the smallest fix and keeps the existing shape. An alternative like (n + 1) / 2 would also work, but it hides the intent. I'll update the comment to match.

The same truncating expression appears in FPI where prog.recipePieces is actually reduced on NGP. It has to change identically, or the popup and the real result would disagree. Even counts behave the same as before. NewGamePlusTests should now expect "3" lost and 4 pieces kept for the 7-piece case.